In the weapon shop, pressing the next or previous arrow right after buying a weapon can leave the cash readout stale or missing, because the money animation is cut off partway. The shop should always show the player's real remaining cash after browsing.

Both arrow handlers call StopAllCoroutines to stop the money animation and the gun stats animation before switching weapons. If a purchase has just started the money animation, stopping it partway probably leaves mCurrentCash showing an in-between amount. It may also leave the readout hidden, depending on where the coroutine was when it stopped. Nothing afterwards puts the correct value back, so the shop shows wrong cash until something else refreshes it.

The simplest fix is to resync right after StopAllCoroutines in both handlers. I set mCurrentCash.text to Manager.points.GetPoints() followed by " $" and call SetActive(true) on its game object. The other option is to let the money coroutine finish instead of killing it, but the stats animation also needs stopping, and one snap to the true value is more predictable. The test should buy the last weapon, press previous about 0.3 seconds later, and check that CurrentCash reads 1000 $ and the WEAPONS_MASTER achievement is granted.